When SceneObjectSystem builds its combined data table, it copies from the actors, mining and build sources using locals named just d, m and b. That makes the merge hard to read and review. I want the variables named after the data they hold, with no change in behaviour.

Right now the initializer creates an empty `Data` dictionary and merges into it. It walks `ActorsDataSystem`, `MiningDataSystem` and `BuildSystem` data in turn, adding each key from `keys[i]` with its value from `list[i]`. After that it adds a "Player" entry from the first item of `Profile`'s list. The three sources sit in locals called `d`, `m` and `b`. Inside the loop bodies you have to scroll back to remember which source each letter means. I'll rename them to `actorsData`, `miningData` and `buildData`.

This is a rename only. The loop bounds stay the same, and so do the order of insertion and the `Data.Add` calls. So if two sources share a key, `Add` still behaves exactly as before. I'm not pulling the three loops into a helper for now, so the change stays trivially reviewable. The same cleanup of terse names is going into nearby scripts too, such as `ScriptsEnabler` and `InitializePullObjects`. No test needs new assertions. The merged dictionary should just hold the same entries in the same order as before.